Several test classes each carry their own private copy of the same tap helpers. One taps a map position through the map camera, and another taps a UI interaction picked by handler name plus an int value. The copies have drifted apart: some skip interactions whose object has been destroyed and some do not. Every new test class seems to grow another copy. I want one shared way for tests to tap a world position and to tap an interaction by handler name and any condition. Then the tower, hero, endless and team tests all find and tap things the same way.

Right now the tower tests define two private statics. TapSite projects a tower's transform position through GE_GameMap.instance.mapCamera and runs a "tap x y" command. TapRadial searches the current screen's _interactions for the first one whose callback method name matches the handler and whose intVal matches, projects its hitBox centre through the UI camera (or its parentObj position when there is no hitBox), and taps there. The hero tests have tapWorld, tapUI and hasHandler, which do the same things. The endless tests have tapIntVal. The shared Game class even repeats the slot-selection tap inline. Game.Tap only takes a string value, so anything keyed on intVal or parent object has had to go around it.

The real problem is duplication, and the drift that comes with it. Game.Point already filters on parentObj != null. The tower, hero and endless copies do not, so they can land on an interaction whose object is gone. Each copy calls First, so a miss throws the same unhelpful exception everywhere, while TeamTests uses FirstOrDefault and asserts its own message.

My plan is to give Game one lookup, Find(handler, where), that returns the first interaction with a live parentObj, a non-null callback whose method name matches, and a passing predicate, or null otherwise. HasHandler becomes a null check on Find. Tap(handler, stringVal) stays as the common form and forwards to a new Tap(handler, predicate). TapOn(ui) and ScreenPoint(ui) hold the projection code in one place. TapWorld(world) covers map taps. I considered adding more optional parameters such as intVal and parent to Tap, the way the hero tests' tapUI does, but the int.MinValue sentinel is awkward. A predicate handles intVal, parent object, or anything else without more overloads. It is the same shape TeamTests' find already uses, so that helper can just wrap Game.Find with its activeInHierarchy condition.

Edge cases come next. Find now returns null instead of throwing, so TapOn on a missing interaction will fail inside ScreenPoint rather than in the lookup. TeamTests still asserts non-null itself first. For the other callers a failure still fails the test, just less readably, and I may want to come back to that. Adding the parentObj != null filter to the tower, hero and endless lookups is a small behaviour change. It should only skip stale entries, which were never valid targets anyway. TeamTests' predicate dereferences parentObj.gameObject, and that is safe only because Find checks parentObj before calling the predicate, so the order of those conditions matters.

For the other callers, every TapSite(site) in the tower tests becomes Game.TapWorld(site.transform.position), and TapRadial("towerSpecialize", 2) becomes Game.Tap with an intVal == 2 predicate. The hero tests drop tapUI, tapWorld and hasHandler in favour of Game.Tap with predicates, Game.TapWorld and Game.HasHandler, including the prepAbility tap that matches on parentObj. The endless tests lose tapIntVal. Game's own slot-selection code becomes Tap("proceed", intVal == 0). Point should go through Find too, so that it and Tap can never disagree. Other test files may have copies of their own, and they still need a look.

For verification, the existing scenarios are the test. Tower build costs, the locked rocket button, the AA battery specialisation at 50 money, repair and sell refunds, hero selection by tap and by portrait, and endless mode toggling should all behave exactly as before. If the shared helpers pick the wrong interaction or the wrong screen point, those money and type assertions will show it at once.